In the device-to-DIP conversion helper, the local names `source2`, `num` and `num2` say nothing about what they hold, so the method is harder to read and review than it needs to be. They should be renamed to describe their contents, and behavior must not change.

The method takes a transform matrix from the visual's presentation source. If there is none, it opens a temporary `HwndSource` in a `using` block only to read `CompositionTarget.TransformFromDevice`. It then scales `unitX` by `M11` and `unitY` by `M22` and returns a `System.Windows.Point`. The logic is fine. The problem is naming: `source2` suggests there is a first source it relates to, and `num`/`num2` hide that they are the x and y of the result. I'll rename them `windowSource`, `x` and `y`.

This is a pure rename, so the arithmetic, the disposal of the temporary source, and the return stay exactly as they are. I'm deliberately not inlining the expressions into the `Point` constructor, so the fix stays a rename. Other files are getting the same kind of cleanup of `str`, `num` and `obj` names, so this matches. No new test is needed beyond the existing ones still passing. If I wanted one, it would check that a known transform scales the inputs unchanged.